The editor tables for a node's outputs have three problems. Their rows record the output's own ID as the parent, where it should be the owning node's ID. Building an editor table can fail with a null reference when no table was created. Editing an OPC channel's groups marks the wrong enumeration as out of date, so variable group lists go stale. All three should behave correctly.

When the output rows are filled, each row's ParentID takes the same value as ID and OutID: the output row's own ID. That defeats filtering by parent. The multiplexer code builds a RowFilter of "ParentID = " plus strParentID, and rows are meant to point back to the node that owns them. The right value is the node's own ID, which node.DBParameters["ID"].Value already holds. I'll use that directly rather than looking it up again. I also need to check that the two ID types convert cleanly when assigned to the column.

Next, editorTableAdapter and editorTableMux are used without any check. If the loading path never creates them, probably when there is nothing to load, AcceptChanges or setting the RowFilter throws. In that case I'll return the current editorTable unchanged instead of guessing at an empty table. Callers then get whatever they had before, which I should check they can handle.

In the DChannelOPC branch, SetGroupsDataTable changes groups, yet the code calls SetUnitClassesEnumurationDirty. It should call SetVariableGroupsEnumurationDirty. I'm keeping the existing method names as they are spelled.

Tests should check that loaded rows carry the node's ID as ParentID and that the mux filter shows only that node's rows. They should also cover building with no data without throwing, and that a variable group enumeration refreshes after an OPC channel's groups are saved.